Disposing the topmost panel leaves the panel beneath it hidden and not treated as topmost, unlike popping, which resumes it. Also, a global panel that has been disposed cannot be added again: asking for it returns the old disposed instance instead of a fresh one.

Today DisposePanel calls OnDispose and removes the panel from panelDict. When the disposed panel was the top, topmostPanel probably ends up null, and nothing resumes the entry now at the top of panelStack. PopPanel does this: it peeks the stack, sets topmostPanel and calls OnEnter. So I give DisposePanel the same step. Once the dispose work is done, if topmostPanel is null and the stack is not empty, the peeked panel becomes topmost and enters again. Checking for null, rather than always resuming, leaves things alone when a panel lower in the stack is disposed. While I'm there, PopPanel's resume passes the panel to its own OnEnter. I make both paths use the parameterless OnEnter(), but I still need to confirm the two forms behave the same.

DisposeGlobalPanel removes the panel from globalPanelStatck and calls OnDispose, but it leaves the entry in panelDict. AddGlobalPanel probably finds that stale entry and returns the disposed object. Removing the PanelType key fixes this, matching what DisposePanel already does. A test should push Main and then Other, dispose Other, and check that Main is topmost and its canvas is active. It should then pop and check that nothing is topmost. Finally, it should dispose a global panel and check that adding it again gives a different instance.